The loop that formats activity-log entries for teachers uses the cryptic local names t0, st0 and det0 for the teacher, student and detail fields. This makes the label-building code harder to read and maintain than it should be. Please give these locals descriptive names. The log text, the filtering of error and system entries, and the count must all stay exactly the same.

For each log item, the loop reads the type with Net.Str. It skips "error" and "system" entries, then pulls "teacher", "student" and "detail" into t0, st0 and det0. If the teacher name is non-empty and doesn't already end with "老师", it appends " 老师". It then builds a Chinese label per type: call, acked, replaced, login, login_fail and manage, with the raw type as the fallback. Finally it appends the time and label to sb and increments count. The names t0, st0 and det0 carry no meaning beyond their position, and the trailing zero suggests a numbering that doesn't exist. A reader has to trace them back to the field keys.

I'll rename them to teacher, student and detail, matching the JSON keys they come from. This is purely a rename. Every string literal, the EndsWith check with StringComparison.Ordinal, and the branch order stay identical. Before renaming, I need to confirm that no variable already named teacher, student or detail exists in the enclosing method scope, because C# forbids shadowing there. Those names are probably not used elsewhere. A test, if wanted, should only pin down that the rendered lines for each type are unchanged.